Routing an item fails with a null reference when the source or target queue's type is not listed by any page. Routing should still complete and be saved to history, with the missing page recorded as empty, so items in unmapped queues can still be moved.

In RouteItemCommandHandler I look up sourcePage and targetPage with FirstOrDefault, matching each page's QueueTypes against the queue's QueueType. When no page lists that type, the result is null, and building the ItemRoutedEvent reads sourcePage.Id and targetPage.Id straight away. That throws before _fileStorage.Commit runs, so the route is never recorded. A missing page is a normal configuration gap, not a reason to abort the route. So I read the ids with null-conditional access and let the history entry carry a null page id. I prefer that to throwing a clearer error or skipping the history entry, because the route itself is still valid.

The create-new-item process manager builds the same event and needs the same treatment. ItemRoutedEvent probably already takes nullable page ids, but I need to check that its parameters accept null. Whether sourceQueue or targetQueue can itself be null here, before QueueType is read, also needs a look. A test should route between queues whose types no page lists, then check that the event is added with null page ids and that the commit happens.